The construction view model's method that collects the graphic items it affects keeps its result in a local named "uhh". The name says nothing about what the set holds, which makes the cycle-guarded walk harder to read and review. It should read clearly, and its behaviour must stay exactly as it is.

GraphicItemsIAffect pushes this onto the safety stack, then starts from the base class's set. It adds the view models for Toy.GetActual(), GetNominal() and GetComputedNominal() when they exist, and unions in the input bucket's own walk, which it calls with the same guard. It then pops and returns the set. The logic is fine. The trouble is that the accumulator is called "uhh", so a reader has to trace every call to learn that it holds the affected items. I'll rename it to "affected". That mirrors the method name and matches how nearby view models are being cleaned up, where unclear helpers such as cru, doc and doe get descriptive names.

This is a pure rename of a local, with every use updated. The Push/Pop pairing, the null checks and the order of additions don't change, and neither does anything outside the method. An existing test, if there is one, should still see the same returned set and an empty safety stack after the call. That includes the path where the bucket walk revisits this construction.